In the branch that toggles the fast-fill (FFL) layout, the local variable holding the control at column 0, row 0 of tblCoarses has a name that suggests a specific label rather than "whatever control sits in the first cell". Give it a clear, neutral name so the span logic is easier to read. Behaviour must not change.

Both branches of the FFL toggle fetch the control at position (0, 0) of tblCoarses and set its column span. When FFL is active the span becomes 1, and otherwise it becomes 2. Each branch stores that control in a local named lbl0101Col0. The name reads like a reference to one particular label and encodes the position twice in an unclear way. The code does not care what kind of control sits there, only that it is the first cell. The existing comment already describes it as "the cell at column 0, row 0".

I am renaming the local to firstCell in both branches and keeping the two copies consistent. I am not pulling the lookup out above the if/else. The change should stay a pure rename, and the image-name appends around it are left alone. The calls and span values stay the same, so tests only need to confirm that the first cell still spans 1 column with FFL on and 2 with it off. Other files probably need a look for the same naming.